The reward popup no longer builds against the current shared client definitions. It still refers to the old nested daily-activity object-type enum, an old `Command` enum, and a store tab-category enum that have all moved or gone. Its duplicate-request guards for the charge and consume rewards also check bare numbers (382–385) that nobody can read or trust. The popup needs to compile again and use the project's shared command names and daily-activity types. Reward claims, the daily-activity progress display and the "buy diamonds" button must keep behaving exactly as they do now.

Right now the popup compares `DailyActiveEntry.ObjectType` values against members of `DailyActiveEntry.ObjectType` in three places: the goal/count setup, the "finished" check, and the switch that computes `currentVal`. Each reward-claim branch returns early if `Config.instance.ListSendedCommands` already holds the matching request. The first four branches test the literals 382, 383, 384 and 385. The rest test `(int)Command.X` values. `DisplayChargeDia` opens the luxury market on `StorePopup.TabCategory.CATEGORY_CASH_PURCHASE`. None of those sources resolve cleanly any more, so this file has to be brought in line with the rest of the client.

For the object types, the project now has a single static class, `DailyActiveObjectType`, with int constants from `PLAY_TIME_SEC` through `ANKOUTOMB`. Handlers elsewhere are moving to it too: the arena start, Ankou tomb and gear-enchant handlers each used a different enum before. I'll point every comparison and case label here at it and keep the existing `(short)` casts. A cast of a const int is still a constant expression, so the switch stays legal, and each value is compared the same way as before. Swapping the names keeps the arithmetic as it is: the seconds-to-minutes conversion for play time, the server-clock `Duration()` calculation, and the extra `dailyMonsterKillCount` for `KILL_MONSTER`. I do still need to confirm that the new constant values match what the entry data actually carries. `PLAY_TIME_SEC = 1` and the rest must line up with the server table, or progress will show under the wrong rule.

For the duplicate guards, the other popups (achieve trophy, fame trophy, constellation, mount breath) now use `(short)ClientCommon.ClientCommandName.X`. I'll do the same here, which probably means the sent-command list holds shorts. That would also explain why the old `(int)Command` casts are a problem, while the bare literals still compiled only as constants. The four literals become `ContinuationChargeRewardReceive`, `DailyChargeRewardReceive`, `AccumulateChargeRewardReceive` and `AccumulateConsumeRewardReceive`. The named ones map across directly, except that the 30-day rewards are called `Day30RewardReceive` and `Day30DiaRewardReceive` in the new enum. I could keep the numbers and only change the types, but then the guards would stay unreadable and could silently drift from whatever code the send path records. Using the same names the senders use is the point.

The risky edge is exactly that coupling. If the value pushed into `ListSendedCommands` when a request goes out differs from the name checked here, the guard never fires and a double tap sends two claims. So I need to check, per reward type, that the send side records the same `ClientCommandName` member, and that the old 382–385 really correspond to the four charge/consume commands I'm naming.

For the diamond button, the tab enum is no longer available. `OpenLuxuryMarketPopup` takes an int, so I'll pass 8. That is probably what the cash-purchase category evaluated to. I must confirm in the store popup that index 8 still opens the cash-purchase tab, because a wrong index would quietly land the player on another tab.

Tests should pin down several things. Each reward type must return early without sending when its command is already in the list, and must send when it is not. Each object type must pick the right `currentVal` source, with play time in whole minutes and kill counts including the character's pending kills. The "finished" case for play time must show the goal in minutes. The charge-diamond button must open the cash-purchase tab and close the reward popup.